The DAO layer no longer compiles: several files import VSocket as if it were a namespace, but it is a type inside BLUE.Global.DAO. The build needs to work again, and callers should be able to log an exception without always passing an entry type.

Right now this file has a namespace-style using for BLUE.Global.DAO.VSocket, and sibling files have a bare `using VSocket;`. If VSocket is a class in BLUE.Global.DAO, neither directive resolves, so its nested members are out of scope. The fix is to switch every file to `using static BLUE.Global.DAO.VSocket`. That brings its nested types and static members into scope, probably including things like the shared VSocketRef connection. The other option is to qualify each use with `VSocket.`, which means far more edits across files. Some other files are being fixed at the same time. Any remaining files with the old directive still need a look.

The Exception-taking Write overload forces callers to pick an EntryType. Defaulting it to EventLogEntryType.Error lets a plain Write(source, log, e) log an error, with isFatal still defaulting to true. I need to check that no other Write overload becomes ambiguous with that shorter call. A test should pin down that the full solution builds, and that the short call records an Error entry treated as fatal.